The inertia assembly code is hard to read and maintain. Local variables in the CG-angle and start-angle calculations have names like cog0, cg1, a0 and num1 through num3 that say nothing about what they hold. Clone and exception-collection paths are full of casts that add nothing, and the doc comments refer to these opaque names. I want this code made readable: variables named for what they represent, comments that match, and no needless casts. The results must stay exactly as they are, because saved assemblies and downstream motion calculations depend on these values.

Today ComputeCOGAngle reads the assembly CG X and Y in SI units into cog0 and cg1. When either is non-zero it computes the radial distance d0 and the absolute sine num1. It derives an angle num2 through an arctan form of arccos, converts it to degrees as num3, and applies a quadrant mapping. The result goes into a0, which is stored in COG_ANGLE in radians and also returned in degrees. The start-angle method and SetBDC reuse the name a0 for a different quantity, the start angle. So one cryptic name means two things in the same class. The summary comment even says "num3 = 45", which tells a reader nothing.

The need is readability, not behaviour. I'm renaming cog0 and cg1 to cgX and cgY, d0 to axisDistance, num1 to absSine, num2 to angleRadians and num3 to angleDegrees. In ComputeCOGAngle a0 becomes cogAngle, and in the two start-angle methods it becomes startAngle. The comments that mention num1 and num3 have to be rewritten with the new names, or they will point at variables that no longer exist. I'm keeping the arithmetic expression character for character, including the arctan form and the existing quadrant conditions. A cleaner Atan2 formulation is tempting, but it would change results at edge cases. That belongs in its own change with its own tests, not in a pure cleanup.

The casts are the other half. _elementList is probably a List<Element>, since GetClone is called on its items and the result is used as an Element. If so, casting each item to Element before GetClone does nothing, and the same holds in the copy constructor, EditElement, EditElementType and both range-deletion loops. Likewise, exceptions and exception in the validation path are probably already typed as InertiaException, so "as InertiaException" is a no-op. I need to confirm those declared types before dropping the casts. If any collection is still a non-generic ArrayList, the removal won't compile, and the type should be fixed there instead.

This fits the surrounding work. The element classes (SolidCylinderElement, CuboidElement and others) have the same redundant casts in their copy constructors and GetClone overrides. Their parameter setup passes bare numbers or int-cast enums for unit entities (10, 7, 0, 1, 999) where named constants read far better. Those files get the same treatment so the package is consistent. The Parameter constructor overload that takes the enum directly needs a check that it exists and maps to the same entity IDs.

Edge cases deserve attention only to confirm nothing moves. A CG at the origin still takes the else branch and yields 0. When absSine equals 1 the division by zero behaves exactly as before, since the expression is unchanged. The start-angle normalisation still adds 360 to a negative remainder. SetBDC still writes zero radians. In EditElement, elementReplica is assigned but the method returns null. I'm leaving that flow alone rather than mixing logic changes into a rename.

A test should pin current outputs so the renames provably change nothing. It should check that ComputeCOGAngle returns 225 for CG (1, 1) and 0 for a CG at the origin, and that the stored COG_ANGLE equals the returned degrees times pi over 180. It should check that a rotation producing a sum of -30 stores 330 degrees in START_ANGLE, and that SetBDC stores 0. For the cast removal, a test that copies an assembly and checks each element is a distinct clone of the right concrete type is enough. So is a validation test that collects several element exceptions and checks they are all returned.